On Linux, the app cannot open a downloaded or generated invoice PDF in the system viewer. The handoff relies on Windows file associations, so printing or viewing a note fails there. Opening the PDF should work on Linux too, through the desktop's default application.

The invoice printing code ends with the PDF at strCaminhoPDF in one of three places. The file may already exist, or it may be downloaded from strURLIMPRESSO after a failed first attempt, or the else branch opens it when nothing needs printing. Each time it calls Process.Start with the bare path. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the PDF as an executable. Nothing on Linux maps the extension to a viewer, and the call throws. I plan to launch xdg-open with the path as its argument and wrap the path in quotes so that spaces don't split it.

I'm keeping the try/catch structure and the call to AlterarStatusParaImpresso before opening unchanged. The same bare-path pattern shows up in other forms and PDF helpers, and those need the same treatment. A test should check that a path containing spaces opens. It should also check that in the first branch the order is still marked as printed before the viewer is launched.